The luma-to-alpha code in the BlackandAlphaEffect namespace is cluttered with casts that do nothing. Each channel is cast to int before it is multiplied by the luma weight, and constant channel values are written as (byte)(255) or (byte)(0). This makes the two branches harder to read and review. The code should read plainly while giving exactly the same pixels: the same alpha for every input and the same channel values.

Both branches compute luma the same way. Each of R, G and B is multiplied by 299, 587 or 114, the products are summed and the sum is divided by 1000. The first branch stores that sum as alpha and sets the colour channels to 255. The comment says those colour writes are later overwritten by the slider colour. The second branch stores 255 minus the sum as alpha and sets the channels to 0. Writing (int) before currentPixel.R is redundant. C# already widens a byte operand to int when it is multiplied by an int literal, so the product is the same. Likewise, 255 and 0 are constants in byte range and convert to byte implicitly. I am removing only those casts.

I am keeping the (byte) casts on sum and on 255 - sum. Those are genuine int-to-byte conversions and will not compile without an explicit cast. The existing comment explains why they cannot wrap: the result stays between 0 and 255. The semantics do not change, and there is no overflow risk, because the largest sum, 255 times 1000, fits easily in an int. Nothing else needs to change. A test should check the (100,150,200) example from the comments, which should give alpha 140 in the first mode and 115 in the second. It should also check that black and white map to alpha 0 and 255 in the first mode, the other way round in the second, and that the second mode's channels stay 0.